The toolbar tests need to cover the case where the user answers "Да" to a save prompt and then cancels the save dialog. Starting a new declaration this way should keep the current declaration and open nothing else. Closing the window this way should leave it open. Otherwise unsaved work is probably thrown away after the user has just said it should be kept. The tests also have to drive the save dialog the program really uses, SaveFileDialog. The stub they use today does not reach it, so neither a chosen path nor a cancel can be simulated.

Today the test stub is a DispatchProxy, Answer. It builds a fake IStorageProvider and a fake IStorageFile, and the save-and-open test forces it into TopLevel's private _storageProvider field by reflection. That only helps if the program saves through the storage provider's SaveFilePickerAsync. The program's save path uses SaveFileDialog, which still goes through the platform's ISystemDialogImpl, so the planted provider is never asked. There is also no way to make the fake answer "cancelled". It always returns a file for the given path.

ISystemDialogImpl is a platform service that Avalonia resolves through AvaloniaLocator. I see two catches. First, Avalonia binds it once per process, while the headless session behind it goes away after the first test that used it, so a later test could be handed a dead service. Each test therefore has to bind its own answer before it saves. Second, AvaloniaLocator.CurrentMutable is hidden in the reference assembly. I plan to reach it by reflection, hold it as dynamic, and call Bind<ISystemDialogImpl>().ToConstant(proxy) the way Avalonia binds its own services. That is uglier than the old field write, but it hooks into what SaveFileDialog actually calls. The interface is obsolete, so CS0618 has to be suppressed around the class.

The proxy gets simpler: Answer.Bind(path) replaces Answer.Of<T>. The only method it answers is ShowFileDialogAsync, returning a one-element string array with the path, or null when the path is empty, which is how the dialog reports a cancel. Anything else throws NotSupportedException, so an unexpected call shows up instead of being quietly answered. The existing round-trip test switches to Answer.Bind(path) before SaveFileAsync, and it also gets a Close(mw) at the end so its window doesn't outlive it.

For the yes-answers I want a small helper. It runs the dispatcher's jobs, finds the single visible ValidateDialogWindow among the main window's OwnedWindows, and checks its ValidationMessage against the expected question. It then raises Button.ClickEvent on the first child of the SP_Message panel, which should be the "Да" button, and runs the jobs again. Checking the message text guards against answering the wrong prompt.

The new test starts the app headless, loads ModelTests.Resident(), keeps the current DeclarationClass from the service, and binds an empty path so every save is cancelled. It runs CreateCommand and answers "Вы хотите сохранить декларацию?". It then collects any visible owned windows. It closes them before asserting, so a failure doesn't leave stray windows, and asserts there were none: no type choice for a new declaration should appear. It also asserts that the service still holds the very same declaration object (Assert.Same, not just equal contents). Next it calls mw.Close(), answers "Хотите сохранить данные перед выходом?", and asserts the main window is still visible, meaning the cancelled save aborted the close. Finally it closes through the usual Close helper.

Whether the view model and window code already stop on a cancelled save is something I still need to check. If SaveFileAsync or the close handler treats a null result as success, they need to report the cancel back so CreateCommand and the closing logic can stop. The test is written to pin exactly that, so it should fail on any path that goes ahead after "Да" plus cancel.